When a player sends hearts to friends, the game posts "hearts sent" notifications even when the Facebook request dialog is cancelled or fails. Friends then get notified about hearts that never arrived. Notifications should go out only when the send actually succeeds.

Right now the send path plays the sound, calls FbService.instance.SendHeartsToListOfFriends with m_sendHeartsToFriendsList, and then immediately calls TransactionalManager.instance.SendHeartsSentNotifications on the same list. That last call runs before the app request finishes, so it fires whether the user completes the dialog, cancels it, or hits an error. The callback HandleHeartsSendToFriends gets an IAppRequestResult but ignores it and just dispatches the close event.

I'll move the notification call into HandleHeartsSendToFriends and guard it on the result not being Cancelled and Error being null or empty. DispatchCloseEvent should still run in every case, so the popup closes the same way it does today. I'm assuming m_sendHeartsToFriendsList still holds the same friends when the callback runs. That's worth confirming, because if anything clears or edits it while the dialog is open, the wrong people get notified. A test should check that the notification is sent only on a successful result and that the close event fires on every outcome.